When saved settings are loaded back into the options tabs, several controls do not show what was stored. A vertical label angle leaves both radio buttons unchecked. The graph outline "yes" choice is never selected. The second font falls back to the wrong entries: unknown and empty values get the reverse of what the first font gets. Reopening settings should show exactly what was saved, so the user can trust the form before running.

In LoadTabs, when writeSAS.anglelabel is false, the code sets rdbHorizontal.Checked to false and never checks rdbVertical. Unchecking one radio button does not select its partner, so the group ends up with nothing chosen. The fix is to check rdbVertical in that branch. The outline pair has the same problem. rdbOutlineNo.Checked takes writeSAS.graphoutline, but rdbOutlineYes is never set. A false value therefore leaves neither button checked. I will set rdbOutlineYes.Checked to the negation of graphoutline. For font2, the unknown-name fallback is index 5 and the empty fallback is index 3. That is the reverse of font1, which uses 5 for empty. I will make font2 use 3 for an unknown name and 5 for an empty one, and update the comment to match. The old comment only described the swap and did not justify it.

The anglelabel value is stored inverted. ReadInProgram treats "no" as horizontal and will also treat an empty value as horizontal, while RecordAxisChanges stores rdbVertical. So I leave the true-means-horizontal mapping in LoadTabs alone. Tests should load settings with anglelabel false and graphoutline false and check that the expected button in each pair is checked. They should also load an empty font2 and an unknown font2 and check which index is selected for each.